Every data-client test repeats the same four lines: it builds a service collection with the data client services and a test SubscriptionManager, then assigns the result as the process-wide ServicesProvider. The setup is copied across many test classes. It should be written once and shared, so that every test gets the data client wired the same way.

In SignalRClientTests, both tests build a fresh ServiceCollection. They call ConfigureDataClientServices with a factory that returns new SubscriptionManager("tests", "1.0"), build the provider, set ServicesProvider.Services to it, and then resolve SubscriptionManager or IAccountApiDataService from it. The same block appears in Level2BookTests, HiLoResearchTests, SubscriptionManagerTests, AuthenticationTests, ConnectionPhaseTests and OptionMetaDataTests. If the start-up registration or the manager's arguments change, every copy has to change with it.

ConnectTestSettings already holds shared test state through Set, so I am putting a static DataClientServices() there. It does the build, assigns the global provider, and returns the ServiceProvider. Returning the concrete ServiceProvider keeps the callers' GetRequiredService use unchanged. Assigning the global inside the helper matters because code that reads ServicesProvider.Services must see the same container the test resolves from. Order matters too: these tests call ConnectTestSettings.Set for FeatureFlagsUrl before building the services, and that order stays as it is. Some test classes live outside the helper's namespace, so they call it by its full name. The existing tests are the check: they should behave exactly as before.